The label setup in this championship window, and in several other UI panels, builds every text and shadow colour with an explicit byte cast on each channel of `Color32`, such as `(byte)255`. Those casts add nothing: the values are small integer constants. They bury the actual colour numbers and make the long setup blocks harder to scan and compare between panels. The same cleanup is wanted across the other panels that use this pattern. Every colour must keep exactly the same value, and nothing should change at runtime.

In this window's constructor, each label follows the same setup sequence: font name, size and style, then content colour, shadow flag, shadow colour, shadow offset and outline flag. Both colours are written as `new UnityEngine.Color32((byte)255, (byte)255, (byte)255, (byte)255)` or `new UnityEngine.Color32((byte)0, (byte)0, (byte)0, (byte)255)`. This applies to m_label_title, m_label_description, m_label_position, m_label_player, m_label_reward and m_label_location_name. Each one gets white text and an opaque black shadow. The shadow colour is set even for labels with show_text_shadow set to false.

The casts are redundant because of how C# treats constants. `Color32`'s constructor takes four byte parameters. An integer literal is a constant expression, and when its value fits in the target type it converts to byte implicitly. Every channel value here falls within 0 to 255, so writing `new UnityEngine.Color32(255, 255, 255, 255)` compiles to the same call with the same arguments. The casts are just noise left over from how these blocks were first written. Removing them makes the colour values visible at a glance, which matters because these blocks are compared by eye against design specs and against each other.

I'll remove only the per-channel byte casts and change nothing else. Some panels wrap the struct as `(UnityEngine.Color) new UnityEngine.Color32(...)`. That outer conversion to `Color` is a different matter, because it says what type the property receives. Dropping it or rewriting those colours as `Color` floats would be a separate, riskier change, so it stays. I'm also not introducing shared colour constants like a "white" or "shadow black" field. That would fold many identical lines together, but it changes structure and pushes the colour meaning somewhere else, and the goal here is only legibility.

The one edge case is the implicit conversion rule itself. It holds only for constant expressions whose value fits in a byte. A variable of type int, or a literal above 255, would need the cast or would fail to compile. Every argument I'm touching is a plain literal. The non-white values elsewhere, 224, 243, 12 and 167, are all in range, so the compiler accepts each call and the value cannot change silently. If any were out of range, the build would fail rather than wrap. One cosmetic effect: these lines use tab padding before the trailing semicolons, so shortening the expression shifts those semicolons left of the column used by neighbouring lines. I'm accepting that rather than re-padding every line by hand.

The same pattern appears in several other GameUI panels: description and progress labels, mode name and mode progress labels on the active and chosen mode panels, and a title with upper and lower descriptions. Some of those use `Color32` through a `using UnityEngine` directive, and some use the fully qualified name. The edit is the same either way. I'll apply it across all of them so the codebase reads consistently, and I'll search the project for any remaining `(byte)` casts inside `Color32` calls that still need a look.

Since this should change no behaviour, the main check is that the project still compiles cleanly. A focused test could build each affected window and assert that every label's content_color and shadow_color equal the expected RGBA values. Examples are white text with opaque black shadow, the yellow-green progress counter at 224, 243, 12, and the orange title at 255, 167, 0. That would confirm no channel was mistyped while editing. The shadow_offset, font and layout rules beside these lines should come out identical.